Several local variables in the Outlook add-in have names that hide or misstate what they hold. One is a generic `temp` holding an attachment's display name, and one is named as if it lacked an extension when it does not. Reading and maintaining this code is harder than it should be. Rename these locals so each name states its contents, with no change in behaviour.

In the unsafe-attachment renaming routine, `temp` holds `pAttachment.DisplayName`. It feeds the info log, `Path.GetExtension`, and the error log in the catch block. The name says nothing about its contents, and the same method also reads `pAttachment.DisplayName` directly when building `attachmentName`, so a reader can wrongly think two different values are in play. I'm renaming it `displayName`. I'm not inlining the property everywhere, because a named local keeps the log lines short, and the catch block also needs it. The suffix line stays as it is to keep this purely a rename.

The same cleanup covers related spots in other files. One is a misleading `fileNameNoExt` whose own comment says the key keeps the extension. The other is a vague boolean that is really "server object count exceeded". Every use of each local has to change together, or the build breaks. No test should see any difference. The log message text and the dictionary keys must stay identical.